When the last handler for supported-feature changes is removed, the proxy unregisters the wrong data-model subscription: it drops the detailed capabilities and policies one instead of its own. This leaves a stale subscription behind and can silently cut off unrelated listeners. Removing a supported-feature handler should release only the supported-feature subscription.

RemoveSupportedFeatureChangedHandlerProxy hands m_hoSupportedFeatureHandlerProxies to RemoveHandlerProxyToSpecificHandlerProxyList together with an unregister callback. That callback is currently UnregisterWithDataModelForChangesToDetailedCapabilitiesAndPolicies, which looks like a copy-paste slip from the neighbouring remove method. Each proxy list is probably paired with its own register/unregister routine. So when the supported-feature list empties, the detailed-capabilities registration gets torn down while the supported-feature registration with the data model stays in place.

The fix is to pass UnregisterWithDataModelForChangesToSupportedFeatureCapability. I'd rather correct the argument than touch the shared helper, since the helper is generic and the bug is only in which callback this caller supplies. I still need to check that the matching add method registers with the supported-feature routine, and that the other remove methods pass their own unregister routines. A test should add and then remove a supported-feature handler while a detailed-capabilities handler is attached. The detailed-capabilities handler should still get events, and the supported-feature data-model subscription should be released.